The same end-point lookup is written out twice, in RemoveEndPoint and SetEndPointEnableState: find the entry with a matching AddressString and Port. The two copies can drift apart, so that removing and enabling end up treating different entries as "the same" end point. I want one shared definition of that match, with no change in behaviour.

Right now RemoveEndPoint(NetworkDeviceEndPoint) and SetEndPointEnableState(NetworkDeviceEndPoint, bool) each call endPointList.FindIndex with the same lambda. The lambda compares AddressString and Port. Each method then acts only when the index is >= 0. If someone later changes the matching rule in one place, for example to compare addresses differently, the other method keeps the old rule without anyone noticing. So I'm moving the predicate into a small private helper that returns the index, or -1 when nothing matches. Both methods will call it. The lock in RemoveEndPoint stays around the lookup, so the helper itself doesn't take endPointLock. SetEndPointEnableState doesn't take that lock around its lookup now, and I'm not changing its locking here.

Behaviour has to stay exactly the same. A test should add a few end points, then remove one and toggle another by passing an equal but distinct NetworkDeviceEndPoint instance. It should check that the right entry is affected. It should also check that an unknown address/port pair does nothing in either method.